The access screen sometimes shows the wrong program name or version, and the registration check can fail outright when the product version is not a plain dotted number, for example when it carries a suffix. The screen should show the program's real assembly name and version, and the check should use the same values, so labels and registration lookups stay consistent and don't fail.

Right now FAcceso_Load fills LPrograma from Application.ProductName and Application.ProductVersion, and Comprobar passes ProductName and New Version(ProductVersion).Major to ClRegistro.EstaRegistradoEquipo. ProductVersion is a free-form string, probably taken from the informational version attribute, so a suffix makes New Version throw. That lands in the Catch, and the screen reports an error instead of the registration state. ProductName can also differ from the assembly name the registration data probably expects, and those Application values depend on the host process. I'd rather read an AssemblyName once into a readonly field and use its Name and typed Version in both places than try to parse or trim the string, which would stay fragile.

I take the entry assembly and fall back to the executing assembly, because GetEntryAssembly can return Nothing in a designer or test host. Version.Major is already an integer, so the conversion goes away. Other places that still use Application.ProductName for the same purpose probably need a look so they stay consistent. A test should check that LPrograma shows name plus version and that Comprobar doesn't throw when the informational version has a suffix.